On the voice message pages (25–40) in Centrale7, the note and the text-to-speech text typed into the grid are not stored back into the panel's RAM image. They are lost or stale when the user leaves the page or sends messages. Edits there should persist like they do on other pages.

Today the Centrale7 form builds the messages grid in CreaRiepilogoMessaggi. Other pages, such as telephone, zones and outputs, have a formToStruct method that copies the grid back into _ram. The message pages have no such method, so column 7 (note) and column 8 (TTS text) stay only in the grid. I am adding formToStructMessaggi. It walks ultraGrid1.Rows and uses column 2 as the message number, counting from 1, so it indexes MessaggiVocali.messaggi with number minus one. Rows can be filtered or ordered differently from the message array, so indexing by row position is wrong. Convert.ToString turns empty cells into empty strings. Centrale5 gets the same method.

The dispatcher that picks a formToStruct by page still needs a case for pages 25 to 40 here, as Centrale5 gets one. A test should edit a row's TTS text and confirm it lands in messaggi at that row's number.